The URL helpers and several neighbouring utilities are hard to read and review because their locals and parameters carry placeholder names. In GetParameter the input is `str`, its masked copy is `str1`, the entity tables are `array1` and `array2`, the found position is `num1`, and a loop marker is just `flag`. Anyone reading it has to work out what each one holds before they can judge the parsing. I'd like these renamed to say what they hold. Behaviour must stay exactly the same, because callers depend on how values are extracted.

GetParameter has two paths. With no list of known names, it copies the input and replaces five HTML entity texts that contain '&' (such as "&nbsp;", "&lt;" and "&gt;") with '#' forms. It then looks for the parameter name at position 0 or after '&' or '?', followed by '=' or the end of the string. It collects characters until the next '&' and restores the entities in the result. With a list of known names, an '&' ends the value only if "&" plus another listed name starts exactly at that position. Both paths return null for empty input or a name that is not found.

The logic is sound enough to follow, but the names hide it. `str1` is really the URL with entities masked, so I'll call it `maskedUrl`. `array1` and `array2` are index-paired tables, the entity texts and their masked forms, so `entities` and `maskedEntities` say that, and the pairing comment then reads naturally. `num1` is where the name was found, so `nameIndex`. `flag` records that the next known name begins here, so `nextNameFound`. The parameter itself becomes `url`, and the `<param name>` in the XML doc has to follow or the documentation will warn and go stale.

I'm keeping this purely a rename and not touching the parsing at the same time. A reviewer can then confirm that every occurrence maps one to one, with no condition, bound or loop start changed. That is easier to check than a mixed change. The while loop that enforces the name boundary, the `+ 1` that steps over the '=', and the `IndexOf("&"+tempName, startIndex) == startIndex` check all keep their exact form, with only identifiers swapped. Any change to behaviour belongs in a separate change.

Renaming a public method's parameter is not quite free in C#. Any caller that passes it by name, as `str:`, will stop compiling. I need to search the callers for that before settling on `url`. Positional calls are unaffected. The same sweep applies the same treatment to the other helpers I'm touching: `num` becomes `number` in the unique-file-name code, and the regex groups in GetSortStr get named locals (`middle`, `leadingDigits`, `trailingDigits`) while the group names in the pattern stay the same. `val` becomes `value` in GetSqlValue. AddVale gets `joined`, `value` and `separator`, and its summary is reworded to match. The JSON helpers use `json`, `resultCode` and `code`, and the line height code uses `lineHeight`. Each of these is local, except the AddVale and GetSortStr parameters, which need the same check for named-argument callers.

The risk in a rename of this size is a missed occurrence or a swap between the two paired arrays. Mixing up `entities` and `maskedEntities` in the mask loop or the restore loop would silently corrupt values, not fail to compile. So I'll check that masking replaces `entities[i]` with `maskedEntities[i]` and that restoring goes the other way.

Tests should pin the current outputs so the rename is shown to be neutral. Cases: "a=1&b=2" with "a" gives "1". A name that is only a suffix of another parameter, or not followed by '=' or the end of the string, is not matched. A value containing "&lt;" comes back with "&lt;" intact. Empty input, or a missing name, gives null. With a known-names list, a value holding '&' is kept whole until "&" plus a listed name. For the other helpers, GetSortStr should still turn "5a12" into "005a012", and AddVale should give "a" for ("", "a", ",") and "a,b" for ("a", "b", ",").